Several names in the main window's code describe the wrong thing, which makes it hard to read and maintain. The static counter behind the conversion progress bar is called MyInt. The Instructions toggle button is called installToggle, though it has nothing to do with installation. The helper that parses the width, height and DPI text boxes is called VerifyBinary, though it parses ordinary numbers. These should get names that say what they are, wherever they are used, including the worker code that advances the counter. Nothing the user sees or does should change.

Today the window keeps a static ObservableNumber called MyInt, starting at Constants.ImageProcessed.Zero. A Binding ties the progress bar's Value to the property of MyInt named by Strings.ValueFieldName. The conversion tasks in the other file advance the bar by running MyInt.Number++ inside lock (padlock). The Instructions button is referenced as installToggle. Its Content switches between Strings.CloseButton and Strings.InstructionsButton as the instructions view is added to or removed from mainGrid, and it is unchecked when the About view opens so only one overlay shows at a time. VerifyBinary takes a text field's contents and returns the default pixel value for null or empty input. It feeds width, height and dpi, and a FormatException from it is caught by the caller.

None of these names matches its role. MyInt says nothing about progress. installToggle suggests installing. VerifyBinary suggests base-2 validation of a field that holds decimal dimensions. The comments already explain the real meaning, but a comment doesn't follow a name into the other places it is used. So the fix is to rename: progressCount, instructionsToggle and VerifyNumber. Only the names change, never the logic. I also reword the binding comment so it refers to progressCount.

The renames have to be complete or the build breaks. MyInt is also used in the worker code in the other file. That code probably belongs to the same partial class, since it reads a private static field, so it must become progressCount.Number++ under the same lock. installToggle is almost certainly declared in the XAML markup through x:Name, so the markup needs the matching rename. I still need to check for event handlers or styles whose names are tied to installToggle. The VerifyNumber region label should change along with the method so the region names stay accurate.

One thing to check is the progress bar binding. Its Path comes from Strings.ValueFieldName, which names a property on ObservableNumber, not the field holding the instance. Renaming the field leaves the path alone, and the Binding's Source is simply the renamed field. VerifyNumber keeps its body, so empty input still gives the default and malformed input still throws FormatException into the existing catch.

Because behaviour should not move, the checks are regression checks. The project must compile with no leftover references to the old names in code or markup. A conversion run should still move the progress bar as images finish. Opening and closing Instructions should still swap the button text between the close and instructions strings, and opening About should still uncheck it. Leaving the width, height or DPI boxes empty should still give the default pixel value, while non-numeric text still reaches the FormatException handler.